The bug-report path has no test coverage. When a user files a report, it should attach the log from the previous run, not the newest log, which belongs to the current session. It should also include the user's stated reason and go to the logs recipient. These details are easy to break silently, so they need a regression test.

`BugReporter._PrepBugReport` is private and static, and it fills its outputs through out-style parameters. That means a test has to call it by reflection and read the results back from the argument array: the recipient, the message body and the list of attachment paths. The rule to pin down is "previous run's log". The newest file in `Log.LogFolderPath` is the log the current run is writing, so the report should attach the one before it. I'll point `Log.LogFolderPath` at a fresh temp directory from `TempDir` and write `log_1.txt`, `log_2.txt` and `log_3.txt` with a short sleep between each. The sleep gives them distinct creation times in order, as real runs would have. Then I expect exactly `log_2.txt` in the attachment list.

I'll also assert that the body contains "Reason = map froze" and that the recipient is the logs address. `Log.LogFolderPath` is global state, so I save it and restore it in a finally block to avoid affecting other tests. `EnsurePlatformAndSettings` runs first, since the reporter probably reads settings. The paths are built by plain concatenation, so this relies on `TempDir` returning a folder path with a trailing separator. That still needs a check.